The map filter dialog code carries small redundancies that code analysis tools flag. These are a LINQ Count() call on a collection that already exposes a count, and an awkward "0 - x" negation. I want these cleaned up without changing how the waypoint list scrolls or sizes.

In the scroll setup, rowHeightActual multiplies waypointGroups.Count() by the row height plus padding. Since the code also uses waypointGroups.Count directly, the collection probably exposes a Count property, so going through the LINQ extension is wasted indirection and an analyzer warning. Switching to the property gives the same number and the same content height, for example 20 groups still yield 520. In the scroll handler, container.Bounds.fixedY is set to "0 - scrollAmount". Plain negation says the same thing more directly: a scroll of 52 still places the container at -52. Neither edit touches the clipping, the visible height, or the SetHeights call.

This belongs with similar tidy-ups elsewhere, such as dropping redundant double casts in the icon drawing and inlining a stopwatch temporary, so I keep each edit strictly behavior-preserving. I am not restructuring the layout math. A test worth keeping checks that the scrollbar's content height equals the group count times the row step, and that the container's fixedY equals the negated scroll value.